Building a form's export values fails when two single-select or multi-select questions in different sections share the same reporting key. This throws instead of producing the export. The export should still be built, taking one value per reporting key, so forms that reuse a key still export.

Both the single-select and multi-select export dictionaries are built by flattening every section's questions, keeping those with a non-null ReportingKey of the right type, and calling ToDictionary keyed on ReportingKey. ToDictionary throws on a duplicate key, so any form where two questions of the same type carry the same reporting key breaks the whole export. I could switch to a plain loop with an indexer, but that would make the last question win. Grouping by ReportingKey and taking the first of each group keeps the first question in section order and changes nothing about the value projection.

Questions with the same key but different types are already separated by the type filter and are unaffected. The same fix applies to both the single and multi paths. A test should build a form with two questions sharing a key and check that no exception is thrown and that the first question's export value is the one used.